The user comment and description written to a picture's EXIF data are tagged inconsistently. The picture properties dialog stores them as ASCII, while inserting or updating catalogue items stores them as Unicode. Both paths should write the same ASCII type so the tags read back the same way.

In the properties dialog's edit path, clsExif.SetProperty is called with tags from clsExif.enumExifPropertyTags and the type clsExif.ExifDataType.ASCII. In clsInsertOrUpdateItem, ClassSetProperty writes tags &H9286 and &H10E as ExifDataType.UnicodeString. Both paths build the bytes the same way, through GetBytes or ClassGetBytes. That means the Unicode type code there probably does not describe the bytes it carries. I am settling on one type, AsciiString, at every call site, and using the clsExif enum name ExifTag in the properties dialog. Keeping old aliases next to the new names would leave two spellings in use.

The behaviour around each write stays the same. Empty text still leaves the existing tag alone, and the **KEEP** sentinel still skips the write. Any other callers of the old names still need a look. A test should write a comment and a description through each path, read them back, and check that the text and the ASCII type survive.